When a report is run with no from date, to date, grouping or purchase order status filter, those parameters reach SQL Server as if they were never supplied, so the stored procedure call fails or misbehaves. Unset criteria should arrive as proper database nulls, for every report criteria class that builds parameters this way.

Today AddParameters passes a plain C# null whenever FromDate or ToDate is null. The conditional casts FromDate itself to object, which is just null. GroupBy and the PoStatus byte array are handed to AddWithValue as they are, so an unset nullable GroupBy or a null PoStatus also becomes a parameter whose Value is null. ADO.NET treats a null Value as "not supplied" rather than as SQL NULL. The procedure then probably complains about a missing parameter, or falls back to a default instead of receiving NULL. The fix is to substitute DBNull.Value in each null case. For dates I keep the existing conditional, and set dates still go through as their DBValue. GroupBy sends GroupBy.Value when HasValue is true. The byte array uses a null-coalesce to DBNull.

The sibling criteria classes share this pattern, with SoStatus and/or PoStatus, so they need the same treatment and the same comment wording about database nulls. A test should build the criteria with every field unset and assert that each parameter's Value is DBNull.Value. It should also check that set dates, a set GroupBy and a non-null status array pass through unchanged.